In the explorer, the full path built for the selected directory and the selected file always starts from a fixed, global path root. It should start from the root that belongs to the explorer's owning form. Otherwise, actions on the selection resolve against the wrong base location.

Two properties build a full path today: SelectedCombinedDirPath, from the selected directory's FilePath on the primary file name side, and SelectedCombinedFileName, from FilePath(SelectedFile). Both join that relative path onto FileTools.PathRoot, which is a process-wide value. That base does not depend on the sync pair or the form that hosts this explorer, so it is probably wrong whenever the owner works from a different root. I want both properties to take their base from RootForm.CombinePath, since the owning form is the one that knows which root applies. I'll keep calling FileTools.CombinePath so separator handling stays the same.

Other getters in this class may still build paths from FileTools.PathRoot; those need a look. I should also confirm that RootForm is always set before these getters run. A test should check that with a non-default root on the owning form, both the directory path and the file path come out under that root rather than the global one.